The device view designer has no way to add blocks to a diagram. A board plug-in's device view can only be loaded, edited and saved. There is no list of blocks to choose from, and a plug-in's own user-defined blocks (declared as extensions of the Block service) are invisible to the designer. We want a block gallery that lists the evaluation UI's built-in block types and every loaded plug-in's user-defined blocks, and lets the user drag one onto the diagram. Without this, building a device view from scratch or with custom blocks needs hand-edited XML.

Today the designer's view model is built from the plug-ins' extensions, a device block factory and a generic factory. It exposes the boards, the selected board's DiagramDeviceBlock and the sub-device sequence. Nothing in it enumerates block types. PluginHost registers the chip and register controller extension points but not the one for user-defined blocks, so a plug-in's Block extensions are never resolved. The view's diagram doesn't accept drops.

I'll give the view model a BlockGallery: one item per block, with a display name and a way to create a fresh block on demand. Blocks have to be created anew for each drop, not shared, so a small item class holding a name and a factory delegate fits better than handing out block instances. For the built-ins I'll use BlockFactory.GetBlockTypes over the assembly of DiagramDeviceBlock, ordered by name, and create each through BlockFactory.GetBlock with its component name. Next come the extensions of UserDefinedBlockExtensionPoint, each named by its extension id and created through GetUserDefinedBlock. Appending the plug-in blocks after the built-ins keeps the list stable. The constructor gains the extension point as a parameter. I'll tolerate null there so existing callers, such as the reopen test, can pass null and get only the built-ins.

PluginHost must register UserDefinedBlockExtensionPoint as an ExtensionPoint, so the plug-in repository feeds it extensions, and also under its own type so it can be resolved for the view model. The view sets AllowDrop on the diagram and handles Drop by pulling a gallery item from the drag data and adding a BlockShape at the drop position. It unsubscribes alongside the other handlers. A drop that carries no gallery item is simply ignored.

The test plug-in manifest gets a GAINBLOCK extension implemented by GainBlock. The test should pin down four things: gallery names are distinct, so a plug-in id can't collide with a built-in type name; a built-in such as ADCBlock creates the right type; the plug-in block comes last, named with its full extension id "Board.Test.GAINBLOCK"; and creating it yields a GainBlock. The existing save-and-reopen test needs the extra null argument.